When a play range reaches its end, PlaybackEngine reports PlaybackFinished only after waiting out the output latency. If Play is called again during that wait, for example to restart or loop a section quickly, the old notification still fires. It then lands on the new playback, and listeners think the fresh range has already finished. They may stop it, update the UI wrongly, or move on too early. A finish notification should only be raised for the play session it belongs to, and a stale one should be dropped quietly.

Right now, when the render path sees the range has ended, in two places (one of them the `position >= _endFrame && !_finishSignaled` check), it queues `SignalFinishedAfterDrain` on the thread pool. That method sleeps for `_latency` plus 20 ms and then raises PlaybackFinished with no further checks. Play resets `_finishSignaled`, the render frame and the mixer, but nothing can cancel a drain that is already sleeping. So a Play call that arrives inside that window gets a finish event that belongs to the previous range.

My fix is a play-session counter, `_playId`, which Play increments. Each queued work item captures the current value, passed as a tuple state with the engine so the lambda stays static and allocation-light. After the sleep, the drain compares its captured id against `Volatile.Read(ref _playId)` and raises the event only if they match. I prefer this to a cancellation token or to tracking and aborting the pending work item. A counter costs almost nothing, needs no disposal, and fits the existing fire-and-forget queueing.

The increment in Play is a plain `_playId++`. That is probably fine if Play is only called from one control thread, but it is worth checking. The render thread reads `_playId` when it queues the item. A Play racing with that read could tag the item with the new id, so a stale event might still slip through in that narrow case. Stop does not bump the id here, so I should check whether a finish after Stop is wanted. A test should play a short range and call Play again during the drain window. It should then assert that no PlaybackFinished arrives until the second range really ends, and that a single uninterrupted play still gets exactly one event.